Two leftover-state bugs show up around nests and mixing. First, a nest taken off the field in edit mode still reacts to the top-bar object fade toggle: its sprite alpha keeps changing even though it is no longer on the field. Second, if an animal is mixed away in a nest while it is being pushed off an object, it goes back to the pool still in its pushed physics state. When it is reused it behaves wrongly. Removed objects should ignore the toggle, and pooled animals should come back ready to be pushed again.

As I read it, the object-mode toggle fades everything it thinks is on the field, plus the home tree. Removing an object in edit mode deactivates its GameObject. The removed nest's alpha still changes on the next toggle, so whatever list or loop drives the fade probably still holds the removed nest, or does not skip inactive objects. Animals are pushed off objects by switching their rigidbody to Dynamic, with a collider that is no longer a trigger, and they are put back afterwards. A mix in the nest takes the animal away partway through that, so the reset never runs. The pooled animal keeps Dynamic and a solid collider.

For the nest, I would rather have removal take the object out of what the toggle walks than add an activeSelf check inside the fade code. That keeps the toggle's view of the field honest. Whichever I pick, the place where edit-mode removal updates the active object list still needs a look. For the animal, the reset belongs on the path that returns a live to the pool, not on the mix path alone. Any other way an animal leaves mid-push then gets the same fix. That means restoring Kinematic and isTrigger when the animal is deactivated or released.

Both cases are worth pinning in tests. I'll extend TheObjectToggleFadesObjectsAndTheTreeAndIsKept so it also places a nest at NestAt. After the existing checks, the test enters edit mode, touches the nest, removes it and clicks Done. It then asserts the nest is inactive, reads spriteRenderer[0].color.a, toggles ObjectMode, and asserts the alpha did not change.

For the animal, a new test places objects just below each animal that hatches from the phoenix egg (animals 2, 2 and 4, egg 0). Walking down, they bump into those objects. After dragging the egg onto the nest, it steps frames, up to 3600, until some animal in activeLiveList has a Dynamic body. It asserts one was found so the test cannot pass vacuously. It then clicks Mix and asserts that animal is inactive, Kinematic and a trigger again. The bumping depends on walk timing, so the frame cap is deliberately generous.